On a two-stroke test, the channel B setpoint error is wrong when the number of recorded switch actions is odd. Three actions (closing at 51 and 52, opening at 48, setpoint 50) should give 1.5, as channel A already does, but channel B gives a different value. Both channels should agree.

In the averaging branch of the channel B setpoint error, I add up the deviation from the setpoint for every actuation that matches CH2Type. For NO that means Closed events, and for NC it means Open events. I then divide by ChbSwitchData.Count / 2. That is integer division, and it assumes exactly half the recorded actions are actuations. With three actions the divisor becomes 1, so the two closing deviations (1 and 2) give 3 instead of 1.5. The fix is to count the matching actions as I add them and divide by that count. This ties the divisor to what was actually summed, instead of trying to patch the halving for odd counts.

One edge case needs care. If no action matches, count is 0, and a float divided by zero gives NaN rather than an exception. I still need to check how callers handle that. The existing odd-count test should also feed the same three actions into ChbSwitchData and assert 1.5 for GetChbSetpointError, so the two channels are pinned to the same result.